The file-save routine takes the shared `_lockKey` a second time around the actual write, even though it already holds that lock from the earlier check for the file. The nesting adds noise and makes the locking harder to follow. The write should stay under one clearly owned lock, with unchanged file output.

Right now the write sits inside its own try/finally. It calls Monitor.Enter(_lockKey, ref lockTaken), writes serializedData with line endings normalised to Environment.NewLine through a StreamWriter opened with append false and UTF-8, then calls Monitor.Exit when lockTaken is set. The old comment itself says this method already holds `_lockKey` from the file check onward. So the inner acquisition is a reentrant re-entry on the same thread. It guards nothing new and only adds a second release path to reason about. Keeping it in a tidier form, such as a nested lock statement, would still suggest the outer lock is not enough, so I drop it.

The write keeps the same overwrite mode, encoding and newline replacement, and the catch for FieldAccessException and the surrounding catches stay as they are. A comment records that the write relies on the lock taken above. I still need to confirm that every path reaching this code holds `_lockKey`. A test should show that concurrent saves produce complete, non-interleaved UTF-8 files and that an existing file is overwritten.